The observer engine is being made a plain top-level class instead of a class inside a namespace of the same name. Scripts such as the fuel display no longer compile against it. They need to build again and keep receiving their fuel and day-timer messages.

Right now this display imports the `ObserverEngine` namespace. It reaches the singleton as `SingletonTemplate<ObserverEngine.ObserverEngine>.instance` and implements `ObserverListener` from that import. Once the engine is a top-level class, the `using ObserverEngine;` directive no longer names a namespace, so it fails. The doubled qualification also stops resolving. I'll switch to `using static ObserverEngine;` and shorten the type argument to `SingletonTemplate<ObserverEngine>`. The static import is there because the listener interface probably ends up nested in the engine class. Spelling it `ObserverEngine.ObserverListener` in the class declaration would also work. I prefer the static import so the scripts stay uniform and the declaration stays unchanged.

Behaviour should stay exactly as it is. `Awake` still subscribes to "fuel" and "IN_GAME_DAY_TIMER" and reads the first ship's fuel and the week image as before. MailChecker, ObjectiveInfoDisplay and LighthouseProcessor get the same edit. LighthouseProcessor also drops a `using Ixnenex;` that apparently isn't needed. Any remaining `ObserverEngine.ObserverEngine` references elsewhere still need a search. A check should confirm the project compiles and that a fuel message still updates the displayed value.